When no ground lies under the area around the player, findRandomPositionNearThePlayer never returns, and the game hangs. The search should give up after a bounded number of attempts and report that no ground was found, so the caller can skip the teleport.

Right now findRandomPositionNearThePlayer loops while vHit.point equals Vector3.zero. Each pass casts down from 100 units above a random point inside radiusOfTP onto the ground layer. A ray that hits nothing leaves a zero point, so with no ground anywhere below, the loop never ends and the frame freezes. I am keeping the zero-point check as the miss signal. That means a real hit at the exact origin still reads as a miss, and the doc comment already says so. I will cap the search at ten tries by turning the loop into a for loop with a counter and the same zero condition.

When every try misses, the method returns Vector3.zero. The doc comment will say the caller's distance check treats that as no ground found, but I still need to confirm the caller does this rather than teleporting to the origin. The Spawn loop elsewhere gets the same ten-try cap. A test should remove the ground near the player, call the search, and check that it returns and that no teleport happens.